The outbound cross-server helpers (role messages, notices, confirms, options, player push, log records, horns, role info, team, team power and attribute queries) pass bare numeric message ids such as 7010 and 7016 through 7028 to the dispatch calls. Nothing at the call site says which message each number means, a typo would go unnoticed, and renumbering the protocol means hunting for literals by hand. Each call should name its message through the project's game message definitions, with exactly the same id going over the wire as today, so nothing changes for the receiving servers.

Today every helper in this region calls PostDist, PostDists, SendDist or SendAreaRelayAsync with a hard-coded ushort. SendMessage uses 7019, Notice 7023, both Confirm overloads 7024, Option 7025, PushRoleCore 7016, LogRecord and LogRecordServer 7022, Horn 7020, HornServer 7021, GetRoleInfoAsync 7010, GetTeamAsync 7026, GetTeamPowerAsync 7027, and the two attribute getters 7028. The numbers work, but they are opaque, and nothing ties them to the handlers on the other side.

The project has a GameMessage enum with G2G_ entries for these server-to-server messages, so the clean fix is to reference those members instead of the literals. The mapping I intend is G2G_ROLE_MESSAGE for 7019, G2G_ROLE_NOTICE for 7023, G2G_ROLE_CONFIRM for 7024, G2G_ROLE_OPTION for 7025, G2G_PLAYER_PUSH for 7016, G2G_LOG_RECORD for 7022, G2G_HORN_ROLE and G2G_HORN_SERVER for 7020 and 7021, G2G_QUERY_PALYER for 7010, G2G_ROLE_TEAM and G2G_ROLE_TEAM_POWER for 7026 and 7027, and G2G_ROLE_ATTRIB for 7028. Before relying on it I need to open the enum and confirm each member's numeric value equals the literal it replaces. If any differs, the wire protocol changes silently and the receiving server dispatches to the wrong handler or none. The query entry is spelled PALYER; I use the name as it stands and do not rename it here, since that would touch other files.

I could introduce private const ushort fields local to this class, but that just moves the magic numbers one step away and duplicates a definition that already exists. Using the shared enum means the sender and the handler registrations probably refer to the same source of truth. The dispatch methods take a ushort msgId, and the enum's underlying type is probably not ushort, so each use needs an explicit (ushort) cast. That cast is a compile-time constant conversion and costs nothing at runtime, which matters for the AggressiveInlining helpers. I also need to check that every enum value fits in a ushort; the current literals all do.

Behaviour should otherwise be identical. The second Confirm overload, the one building option args, keeps sending the confirm id exactly as it does now; I am not changing routing in this pass, only naming. The TrackerMessage.PushRole argument to SendAreaRelayAsync stays as it is, and so do the result accessors on the replies: QueryData("data"), QueryLong("power", 0) and QueryInt("value", 0). The early returns of 0 and Fix64.Zero in the attribute getters, which happen before any send, also stay as they are.

Nothing else in this file needs to move with it, but it is worth grepping the project for the same literals elsewhere, for instance in handler attributes or other senders, so they can be brought in line later. I don't plan to change those now.

A test should pin the numeric value of each GameMessage member used here to the id that was previously hard-coded, so that a later renumbering of the enum fails loudly instead of breaking cross-server traffic. If the dispatch layer can be stubbed, a test per helper could also capture the msgId handed to PostDist, PostDists or SendDist and assert it matches the expected value.